Turning objects into a DataTable fails when a class has nullable properties such as int? or DateTime?. Adding the column breaks, and a null value cannot go into the row. Such objects should convert cleanly, with null properties stored as database nulls.

In this file, the code that builds the table walks the object's properties. For each writable field name not already among the columns it adds a column typed with item.PropertyType. DataTable columns do not accept Nullable<T> as a data type, so any int? or DateTime? property breaks column creation. Filling the row has a related gap. It assigns item.GetValue(_item, null) straight into _row[cn], and a null there is not the same as DBNull.Value. A null reference-typed or nullable property therefore does not give a proper database null.

My fix unwraps the type with Nullable.GetUnderlyingType and falls back to PropertyType for non-nullable types. Null values become DBNull.Value when the row is filled. I prefer this over skipping nullable properties, because those columns should still appear. A test should build a table from an object whose int? is null and whose DateTime? is set. It should check that the column types are int and DateTime, that the null row cell is DBNull, and that the set value comes through unchanged.